The polish test for weapon slot 1 only checks that the new-roll attribute row is visible. It never checks what that row says, and it never covers keeping the new rolls. It should check the shown text and the save flow, so regressions in either get caught.

Right now the test feeds a weapon-slot update with polishTmp values 1003 and 1002 and runs the player. It then asserts only that "lock0/attribute2" is active, plus the stored polishTmp array. A row that is active but shows the wrong attribute, value or star count would still pass. I will compare the row's text through the Text helper against the exact colored string "[c400e1]PlayerConst_4100：+120[-] (6 stars)". After that I will click Polish/left/btnxl/btn_polish_save and assert that the last socket frame is the save request, bytes 14, 12, 1, 1, which is probably command 14·12 for slot 1. Then I feed the 14·256+12 reply with a zero status.

Teardown also needs care. Besides closing AlchemyView, I will reset GoodsMode.isShowEquipPolish to false. The polish flow probably sets that singleton flag, and leaving it set could leak state into later tests that share the fixture.